The local flag that records whether the attacker has a pending combo, in the step that shows the enemy's skill, needs a name that is clearly its own, apart from any other combo check in the same method. Battle behaviour, especially when a melee attacker moves back, must stay exactly the same.

After showing the enemy skill, the code sets a local bool to whether the attacker's BuffCombo list from GetBuff<BuffCombo>(BuffType.Combo) is non-empty. It then calls m_cAnimationControl.ReadyToMoveBack only when SkillRange is 0, that flag is false and IsAtkMonsterDied is false. A melee attacker with a combo pending stays in place and moves back after Update_Combo instead. The generic name bHasCombo probably clashes with, or is easy to confuse with, another combo flag in the same method or an enclosing scope. C# rejects a local that reuses a name from an enclosing scope, so I still need to check the whole method.

I am renaming the local to bHasComboShow rather than reusing some other combo flag. That flag might be computed at a different point, after the combo state has changed. The expression and condition stay the same. A test should pin down that a melee attacker with a combo does not move back here, that one without a combo does, and that a ranged attacker or a dead attacking monster never does.